The six release helpers for the native Neuron, Event, Interval, Waveform, Continuous and Marker objects each copy their field into a local pointer before checking and freeing it. The copy adds nothing a reader can see. It makes six nearly identical methods look more involved than they are, and it hides that they all follow the same pattern. I want these helpers to read their field directly, with behaviour unchanged: run the destructor once, free the 24-byte block once, then leave the field null, so that a second release does nothing.

Each helper today, for example ReleaseNeuron, loads the field into a local named current. It tests current against null, passes current to the matching NativeMethods destructor, passes it to NativeMethods.delete with 24u, and finally sets the field to null. Nothing between the load and the null assignment writes to the field, so within the method the local and the field always hold the same pointer. The copy is pure indirection. I'm already tidying the constructors in this area by dropping the redundant (void*) hops when casting the IntPtr results, and this is the same kind of noise on the release side.

I could fold the six methods into one generic helper, since they are structurally identical. But the destructor differs per type and the pointer types are distinct, so a shared helper would need delegates or function pointers. That is more machinery than the duplication costs. I'll keep six small methods and use the field directly in each. The order stays the same: destructor first, then delete with the same 24u size the constructors allocate, then null the field. The null check still guards both calls. The one thing the local could have protected against is the field changing while the dtor runs, for instance through reentrancy from the native side or a concurrent release. I don't expect either, but I still need to check how these helpers are reached from Dispose or finalizer paths before relying on that.

A test should pin down three things. Releasing a constructed object calls the destructor and delete exactly once with size 24. The field is null afterwards. A second release, or a release on an object whose allocation returned null, makes no native calls. Running that for each of the six kinds covers the pattern.